The report snapshot code for the image grid is hard to follow. Its width and height names are crossed three times over: the row count is called width, the "width" scale divides by the rendered height, and the two scales are passed to SnapShotToBitmap in swapped order. The crossings seem to cancel out, so the snapshot is probably correct today. Still, anyone who "fixes" one crossing would break it. The names should say what the values really are, and the output must stay the same.

TemperaturesActuelles is indexed as [row, column]. Elsewhere the arrays are built as new float[haut, larg], so GetLength(0) is the height and GetLength(1) is the width. The method stores GetLength(0) in w and GetLength(1) in h. It then computes screenshotResolutionScaleWidth as w over the rendered height, which really is rows over render height. It computes screenshotResolutionScaleHeight as h over the rendered width, which really is columns over render width. It passes the "height" value first and the "width" value second. Each pair of swaps undoes the other. If SnapShotToBitmap takes the width scale before the height scale, which I still need to confirm in Screenshot, the call gets columns over render width first and rows over render height second. That is correct. So I am removing the crossings, not fixing a visible bug. I read h from GetLength(0) and w from GetLength(1). I pair the height scale with heightMargin and the width scale with widthMargin, and I pass the width scale first.

I don't want to fix just one place, like the call order. That would look like a fix but would swap the axes of every non-square snapshot. All three places have to change together. The ×5 factor stays the same. The zero-render-size guard also stays; it replaces a zero size with 1 before any division. A test should use a non-square temperature array on a grid with a different non-square render size. It should check that the snapshot's pixel width follows the column count and its height follows the row count, the same as before this cleanup.